CmnSystem.DebugLog is called with a different log-level value nearly everywhere: LOGLEVEL.LOGLEVEL_TEST_LOG, LOGLEVEL.DEBUG, LogType.UI, DebugFlag.info, and others. Many of these probably don't resolve, so builds break. Every caller should pass one agreed informational level so logging compiles and reads the same everywhere.

In BossMap, the loop over FieldAssetBundle's children logs each child name through CmnSystem.DebugLog with CmnSystem.LOGLEVEL.LOGLEVEL_TEST_LOG. Other callers each invent their own first argument. I see CmnSystem.LOGLEVEL.DEBUG, LOGLEVEL_INFORMATION, LOGTYPE_NONE, DIVE_LOG_LEVEL.LOG_DEBUG, LogType.INFO, DebugLevel.notice, DebugLogType.API, DEBUG_ID.DOCUMENT, DebugFlag.info and a bare LogType.UI. That looks like copy-and-guess rather than a real set of levels, and several names probably don't exist on CmnSystem. Keeping every alias alive would only cement the mess, so I am settling on the single CmnSystem.LOG_LEVEL_INFO for every call.

This particular line is a check log of asset names, so info fits it. It needs no finer level. The change is mechanical, and the loop and its message text stay the same. I still need a project-wide search for any remaining DebugLog calls with old arguments, including files not yet touched. Verification is a clean compile plus a check that the child names still appear in the log output.